The test for CheckSrLiveMetadataFileFormat only checks that malformed and empty files are rejected. It never shows that a well-formed file is accepted. A valid metadata file read back from camera 2 and written to disk should pass the check.

Right now this block writes bad content to `path`, including a zero-length file, and asserts that CheckSrLiveMetadataFileFormat returns false each time. A validator that rejected everything would pass these checks too. I want a positive case built from real data rather than hand-made bytes. First I send a SendBlackMasterCom broadcast with CM_ABS and value 25 so the camera holds a known value. Then I load a SrLiveMetadataFile from camera 2, index 1, and write it with WriteToFile over the same `path` through a BinaryWriter. Using the product's own writer means the accept path follows the real serializer, and it stays correct if the format changes.

The BinaryWriter has to be disposed before the check runs, so the file is flushed and closed. A using block handles that. Reusing `path` means the existing finally cleanup probably still covers it. Every step is asserted: the send, the load, the write, and finally the check returning true. If it fails, the message shows which stage broke. No production code changes.